The form that manages transient events still calls the old RENVEVIA-named list and combo box helpers and types: the list item class, the combo box type, the list add, select, lookup and rename methods, and the upper-casing helper in CommonStrings. The shared controls and helpers are taking the AFT prefix across the project, and other forms and modules are being moved onto those names. This form needs to use the same names so that it keeps compiling and behaves exactly as before. That covers the simple event list, the multi-condition combo lookups and the unique-name checks.

This form drives its simple event list through prefixed extension-style members on the custom list control. It calls RENVEVIAListAdd while binding, RENVEVIAListSetSelectedItem to restore a selection, RENVEVIAListSelectedValue to read the numeric key, and RENVEVIAListGetIndex together with RENVEVIAListChangeNameText to rename an entry after an edit. The owner-draw handler casts each item to RENVEVIAListItem. GetEventFromMultiConditionEventCombo takes a RENVEVIAComboBox and reads both RENVEVIAListSelectedNameText and RENVEVIAListSelectedValue. The three places that check for a unique multi-condition name build their key with CommonStrings.ToUpperRENVEVIA.

The underlying need is a rename of these members and types to the AFT prefix. The same move is happening in other places. The junction module now takes an AFTComboBox and calls AFTListAdd and AFTListGetIndex. The pump optimization and optimization control forms use AFTListSelectedNameText, AFTListSelectedValue and AFTAppName. If those shared definitions now carry the AFT names, every caller here has to follow or the project won't build. So I'll switch each call site on this form to the AFT counterpart and touch nothing else.

I could leave compatibility aliases with the old names on the control or in CommonStrings. I'd rather not. Aliases keep two vocabularies alive, and the other files are clearly being updated in place. A straight rename keeps the code readable and consistent. Whether any alias is actually kept is something I should check in the control library before I rely on it either way.

The semantics have to stay exactly the same. Event keys like S007 still map to list value 7 through Substring(1). GetIndex still turns that value into a position before the rename. The early exit in the selection handler still compares the selected value with the current key, so unsaved edits aren't thrown away. The combo lookup still branches on the first character of the selected text: S for simple, M for multi-condition, and Nothing for anything else. The name-uniqueness key must still be the upper-cased trimmed name followed by one space, built the same way EventList stores its keys. I'll also update the comment that names ToUpperRENVEVIA so it doesn't point at a helper that no longer exists. One wording difference between the duplicate-name messages, "Choose a Unique Multi-Condition Event Name." versus the lower-case form, already exists. This work isn't the place to change it.

Beyond this file, I need to search the whole solution for any remaining RENVEVIA identifiers. That includes designer files, which probably declare LST_SimpleEvents and the multi-condition combos with the old control type. Any missed reference will show up as a compile error, which is a useful safety net, but only for code that actually gets compiled.

For testing, I want to see that the simple event list fills in key order with the right names, and that reloading with an event to select both highlights it and loads it into the editor. Renaming an event should update the correct row. Re-selecting the current event must keep unsaved edits. Picking S and M entries in a multi-condition combo should return the right event objects. Creating, duplicating or renaming a multi-condition event with an existing name, even with different case or extra whitespace, should still be rejected.